Before a user cancels part of a reservation, for example dropping some players, the app cannot show what refund that cancellation would produce. We need a way to ask the checkout service for that refund information, for a given reason, before the user commits.

The checkout API interface is a set of attributed route methods, such as the TakeOneReview GET, and the service class wraps each one with a thin async method. UpdateReservationDetail already follows this pattern, taking an email, a reservation id and a reason id. Nothing today returns a preview of a cancellation. I'll add a route under the user's reservation that returns CancellationWorkflow.CancellationDetails. It uses POST because the caller has to send a CancellationWorkflow.ReservationDetails body describing the players that remain, and a GET with a body is awkward. The reason id goes in the query string, and the customer email and reservation id go in the path.

The service interface needs a matching GetCancellationInfoAsync, and the implementation just forwards its arguments to ReservationConfirmationApi. Another file drops a using for the views CancellationWorkflow namespace, so the CancellationWorkflow types probably need to resolve to the service namespace instead. That is worth checking. A test should pin down that the request goes out as a POST, that email and reservation id land in the path and reasonid in the query, that the body is serialized, and that the wrapper passes each argument through unchanged.